On Mono, once the battle menu opens or is re-activated, pressing Escape no longer closes it: the menu loses keyboard input. The overlay ship should still stay visible above the menu, but the menu must keep its keys while it is open.

When the battle menu is shown, whether newly created or an existing instance that is re-shown and activated, the overlay form calls KeepShipOnTop right after showing or activating it. It also does this in the other path that brings the menu to front and activates it. In the menu form, OnBattleMenuActivated sets overlayForm.TopMost and then calls BringToFront. Under Mono, raising a form activates it. So each of these calls probably takes focus away from the menu just after it gets it, and Escape never reaches the menu.

I could try to hand focus back to the menu afterwards, but that would fight the activation and may loop through the Activated handler. The simpler fix is to never raise the ship. So I will drop the KeepShipOnTop calls at all three show/activate sites. In the menu's activation handler I will keep only TopMost = true and stop calling BringToFront. I also need to update that handler's comment to say why the ship is not raised. A test should check that the menu still holds focus after it is shown and re-activated, so that Escape closes it. It should also check that the ship stays drawn above the menu.